The test suite is getting tests that run the form beside a device and check many localized strings. This existing test reaches the resource strings differently from how those tests will. Every test file should refer to the resource class the same short way, so assertions read alike and the imports cannot clash.

This test imports the whole WindowsFormsApplication3.Resources namespace. It then asserts the menu item text against Resource1.form1_menu_chiudi_en. The device tests I am adding compare many texts against resource strings, such as the message box captions and the status bar text. They also import WindowsFormsApplication3 itself to reach Form1. Pulling both namespaces into one file risks ambiguous names, and writing Resource1 in full on every line makes long assertions hard to read. So I bind a single alias, R, straight to WindowsFormsApplication3.Resources.Resource1 and use it in every test file.

Here that means swapping the namespace import for the alias and changing the one reference to R.form1_menu_chiudi_en. The assertion compares against the same resource string as before. The other checks, on the pCi/l and °C column headers, stay as they are. The namespace import probably served only that one reference, but I should check that nothing else in the file relied on it. Whether this test still passes unchanged pins down that the alias resolves to the same class.